A ButtonText whose texts list is empty locks itself permanently. Once pressed or clicked, it ignores every later press or click, because nothing ever clears its in-progress guard. An empty button should stay responsive and never get stuck.

Both the pointer-down handler and the click handler set inProgress to true before iterating over texts. The per-entry DOTween sequences are what eventually put inProgress back to false, presumably in their completion callbacks. When texts is empty, no sequence runs, so inProgress stays true forever. After that, both handlers return early on every event. The existing comment even admits this, saying an empty list "never sets inProgress back to false".

The narrowest fix is to set the guard only when something will clear it. I'll make the guard conditional on texts.Count > 0 in both handlers. The per-item assignment inside ForEach stays as it is. I prefer this to adding a special early-return branch because it keeps the two handlers symmetric and changes nothing for non-empty lists. I'll also update the comment to match. A test should confirm that, with texts empty, repeated pointer-down and click events leave inProgress false. With one or more texts, the guard should still be set during the animation.